When the game is driven by input commands, frames run back to back with no real time passing between them. Work done on other threads, such as the update check's download, never gets a chance to land, so its result never shows. Driven runs should give it time to arrive.

Right now `Commands.Run` turns the requested game seconds into a frame count with `Engine.frameTime`, running at least one frame. It then calls `Engine.Frame()` in a tight loop until the count is reached or `Application.hasQuit` is set. Game time advances but almost no wall-clock time passes. The update check downloads on another thread, so a driven session finishes before the download can answer, and the dialog never appears. I plan a static `frameSleep` in milliseconds. When it is positive, `Run` calls `Thread.Sleep` after each frame; at zero the loop behaves as it does now.

I'm using a setting rather than a fixed sleep because xunit tests call `Run` a lot and shouldn't slow down. The tests that do need the answer already wait for it in their own loop. The command-line entry point should set `frameSleep` to a small value, likely 2, before building the scene. In tests, `Game` should point the default web proxy at a closed local port so the check stays on the machine. A test should pin down that a driven run lets a threaded result arrive, and that it doesn't when `frameSleep` is zero.